The animation sample scripts have no scene and no test that uses them. These include the soldier's event buttons, the clip tester, and the rig helpers that follow the viewer, mirror a sword or offset bones. Any of them could break and nobody would notice. I want a scene that wires them together the way a user would, and tests for what a user sees. The buttons should set their triggers. Speed and direction should ease toward their targets. The clip tester should play and report the chosen clip. The rig helpers should follow the mouse-turned viewer and the mirror key.

The test file already has one class per demo scene, each loading its scene in the constructor and driving it through Device and Engine. None of these classes covers the animation scripts. So the first need is a scene for them, registered next to Longbow, Bots and Interior, with its name constant in Scenes. It puts a soldier with an Animator, AnimatorControl and MecTest beside an EventManager. Its viewer carries a FirstPersonController, and the camera, renamed Head, sits under it. A Body carries the rig helpers. The tests can then address every object by name.

I am splitting the tests into two facts: the soldier in one, the rig in the other. They share the scene but fail for unrelated reasons. For the soldier, I walk the eight EventManager calls alongside the trigger names they should set. The button and trigger names match except that gunShot sets shot, so I keep two parallel arrays instead of reusing one. I assert each trigger is false before its call and true after it, and pass the trigger name as the message so a failure says which one broke. The clip tester should print "Animation is: Idle" in the first couple of frames.

For speed and direction, ChangeSpeed 2 and ChangeDirection -1 should ease the parameters rather than jump. The end value appears to be half the target, so speed ends at 1. I check a band after 30 frames: speed between 0.5 and 0.99, direction between -0.49 and -0.1. I avoid exact mid-ease values because the easing rate belongs to AnimatorControl. Then RunUntil, bounded by 400, waits for speed to reach exactly 1. Setting MecTest.CurrentAnim to 2 should print "Animation is: Run", and the first clip of layer 0 should be named Run. CrossFade is off in the scene, so the switch happens within the one frame I allow.

The rig is more geometric. After start the Hand has no parent, because Poshand probably detaches it. Body should start at yaw 270. One "mouse 45 0" should turn Head to yaw 90 while Swivel stays at 270. The hand should sit at the head position minus 0.3 along its up axis plus 0.3 along its right axis. A second mouse turn should bring Body to yaw 0. I compare vectors through Vector3.Distance with a precision of 3 rather than exact equality, because rotations leave floating-point noise.

LeftArm should end up under RightArm with local position (-0.8, 0, 0), which is consistent with its world position being kept. Pressing M should set mirrorYZ on SimpleMirrorAnimation and negate the sword's local x. The NEWTRANS bone should sit exactly on the left arm. The Shield's MeshFilter should get a new shared mesh after a frame. The old mesh's first vertex should equal (-0.3, -0.3, 0) plus the offset between the left arm and the shield. I still need to confirm that rebinding code against the real component. Hips should have local y 0.05, since it begins at the body's origin and KeepStartLocal adds the offset to that start. WrinkleMapsDriver should count at least four will-render calls, with render calls matching them. saveanim should leave Save false, so a test run never writes a file.

The rest of the scene builder, including the arms, sword, bone, shield, face and AnimSaver, has to create exactly the names the test looks up. The builder's end still needs a check against these lookups.